Refreshing a match's 1x2 odds stores bad data. The whole downloaded script is split into bookmaker records, not just the game array. So the last bookmaker's record runs on into the gameDetail text: its company name and later fields pick up that text. Anything after the arrays, such as a matchInfo line, can make the import stop with an error. Separately, bookmaker IDs are matched by substring, so one ID that sits inside another is taken as the same bookmaker. Both the local and the online import should store every listed bookmaker and its change history correctly.

There are two near-identical import routines here, one writing locally and one writing to the server. Each fetches the odds script and builds an array of bookmaker records by splitting on the quote-comma-quote separator. Each record is then split on '|', and fields up to index 21 are read. The split runs over HTML, the entire response, even though str2 already holds the game array on its own. With the whole response, the first piece likely carries the "var game=Array(" prefix. The last bookmaker piece does not stop at its closing quote either. It carries on through the line break and into the gameDetail declaration, so its later fields, the company name among them, pick up text from outside the game array. Pieces beyond the game array also get imported as if they were bookmakers. A matchInfo array of plain strings gives pieces with no '|' fields at all. Reading index 21 on those throws IndexOutOfRange, and the outer catch swallows it and ends the import early.

The fix is to split str2 instead of HTML in both routines. The game array is what the loop means to walk, and str2 is already computed for it. I could guard each piece with a field-count check instead. But that would still pass the over-long last record with a corrupted name, and it leaves a needless dependency on what else the page contains. The existing "at least 22 fields" rule stays as it is. A really short record in the game array still ends the loop through the catch, and I'm not changing that contract here.

The second problem is strscheduleID, which is built as ",pid1,pid2". It serves two purposes. First, it stops the same PID from being added twice. Second, later on, chuPan from each gameDetail record is checked against it to decide which change-history rows go into odd_detail. Both checks use a plain Contains. If a PID is a substring of one already collected, it is wrongly judged present and never added. Worse, a chuPan belonging to a bookmaker we don't track can match part of a tracked PID, and its history rows get stored anyway. The string is comma-separated, so the clean fix is to wrap the probe in commas. Appending a trailing comma to the list covers the last entry, and the leading comma is already there. I could switch to a HashSet, but this string may be used in ways I haven't traced, and the delimited test keeps it as it is.

This has to be applied in six places: the duplicate-PID check and both chuPan checks (the '^'-prefixed record and the plain one), in each of the two routines. If I miss one, the routines drift apart again.

Edge cases: an empty chuPan becomes ",," and matches nothing, which is right. A PID that itself contains a comma would break the scheme, but PIDs look like short alphanumeric codes, so that's probably fine.

The test should run in both the offline and online modes. Its fixture should include a gameDetail line and a trailing matchInfo array. It should assert the displayed odds, the ordered odd_detail movements, and the league update. It should also check that the last bookmaker's company_name comes through clean, for example 立博 for lb9. That is the field that got the trailing script text under the old split.